The history page misbehaves in a few ways. A malformed line in the history log can break loading and leave the log file open. Clicking delete with no row selected, or when rewriting the log fails, does nothing and gives no feedback. I want malformed lines skipped without leaving the file locked. Delete with no selection should tell the user to select a row first, and any delete failure should show its error message. Users then know why nothing happened, and the log stays usable.

Right now `readLog` opens the log with a `StreamReader`, loops over `ReadLine`, and calls `sr.Close()` only after the loop. Any exception while building a `VoiceFileInfo` from a line skips the close and leaves the handle open. The guard is `vals.Length > 1`, but the row body probably reads fields past index 1. A line with exactly two fields passes the check and can then throw on an out-of-range index. I'll tighten the guard to `vals.Length > 2`, and I still need to look at which indices the body actually uses. For reading, `File.ReadAllLines` with UTF-8 reads and closes the file before any parsing, which is simpler than wrapping the reader in `using`. Each line is still split with `StringSplitOptions.None` so field positions don't shift.

In the delete handler, `dataGrid.SelectedItem as VoiceFileInfo` is null when nothing is selected. The catch-all `catch (Exception)` is empty, so any failure in the handler vanishes without a trace. That includes an error from `FileMode.Truncate` when the log no longer exists. I'll check for null up front, show "请先选中一行" and return before touching the list or the file. The catch will take the exception and show "删除失败：" plus its message. I'll keep the current rewrite approach: truncate, write the remaining rows' raw lines, then call `readLog()`. Changing that isn't needed for this. The comment on the rewrite should say that errors are now shown.

Tests should cover a log containing a two-field line: it is skipped, and the file can be deleted or rewritten afterward. Delete with no selection should show the prompt and leave the log untouched. Delete after the log file has been removed should surface the truncate error instead of failing silently.